Each GameRun always points the game's Parse data at a "parse" folder inside its own temporary directory. Tests therefore cannot simulate two players on separate devices sharing one Parse server, e.g. a friend's leaderboard row appearing for another player. Tests need to see and redirect where that data goes.

Right now GameRun builds the OG_PARSE_DIR environment value inline as Path.Combine(Dir, "parse") when it starts the process. Dir is a fresh per-instance temp path, so every run gets its own private Parse store, and nothing outside the class can read or change that location. For a friends-leaderboard test I need Bob's run and Ann's run to write to the same store, and I need to read the stored OGLeaderBoard rows afterwards to check the pushed level and name.

I'll make the location a public settable field, ParseDir. The constructor sets it to the same default as today, and the process launch reads the field. I prefer this to a constructor parameter because the existing call sites stay unchanged. One GameRun can then simply be told `bob.ParseDir = game.ParseDir` before it runs. The setting has to happen before Run, since the value is only read at launch. A test should confirm that a row written by one instance appears in the other's leaderboard view, and that rows land under ParseDir.